The rowset layer names the same things in several different ways. Names such as GetLiveSchemaEntity, CancelAllUpdateObjects, GetDataTable and GetClientTable, and the session's one-letter m and c, do not say what they do. The view component also stops background work along a different route than the data set does. I want one clear, consistent set of names and paths so the code is easier to read and maintain.

The view component stops rowset activity in two places: where it clears _isDefault and unregisters its views, and in the branch that walks the rowset's view listeners. Both places call GetLiveSchemaEntity().CancelAllUpdateObjects(). The data set stops background fetch for a table view differently, through GetSegments().Stop(). The component's table property returns the rowset's table through GetDataTable(), while error reporting in the field descriptor goes through GetClientTable(). These are probably the same objects under different names. I want the component to stop work through the segments object, with the method renamed to StopBackgroundWork. I want the table property to use GetExtendedTable, the accessor that error generation and the read-only DisabledOperationException also move to.

I am not changing behaviour on purpose. I keep every null guard: on _intView, on Rowset, and now on the segments result. The table property still returns null when there is no view or rowset. I still need to check whether StopBackgroundWork covers everything CancelAllUpdateObjects did. Every caller of the old names has to move too, and the compiler will find them. A test should pin down three things: resetting the default flag while a fetch is running stops that fetch, the table property returns the table the data set exposes, and a missing rowset yields null.